Several checks in the CLI's option handling compare text too strictly or look at too little. When the organization policy (ADMX) is in force, only the first option on the command line is checked against the options still allowed, so a blocked option placed later slips through. Passing "Enable" or "ENABLE" to systemrestartdeferral or installationdeferral skips the check that the required companion options are present. A catalog location ending in ".XML" escapes the incorrect-file-type check that ".xml" triggers. Every option should be checked under policy, and these value and extension checks should ignore case, so that a different spelling or option order no longer changes the result.

In ConfigureCliSettings the policy gate takes commandOption.Keys.FirstOrDefault(), strips its first character, lower-cases it and looks it up in Arguments.NonConfigurableADMXOptions. Only one key is ever checked, and which one is first depends on how the dictionary was built from the command line. A call like "-scheduleAuto -somethingBlocked" passes if the first key is allowed. The fix is to test every key and reject when any key is missing from the list. Using Any with the same strip-and-lower step keeps the existing name rule. It also means an empty dictionary no longer reaches FirstOrDefault(), which returns null and then fails on ToString(); Any simply returns false. The strip still assumes each key starts with a single dash, so a key without one would lose a real character. That is no different from before, but the code that builds the dictionary probably deserves a look.

The two deferral checks call Value.Equals("enable"), which is ordinal and case-sensitive. With "Enable", the enable branch is skipped, so AreAllRestartOptionsPresent and AreAllInstallOptionsPresent never run. The key lookup already lower-cases the option name, so the value should be compared with StringComparison.OrdinalIgnoreCase too. I prefer that to lower-casing the value because it avoids culture rules and leaves the stored value as it is. Whether later code that applies these settings also compares "enable" exactly still needs a look.

The cataloglocation loop splits on ';' and flags a path as an incorrect file type when Path.GetExtension returns exactly ".xml". A path such as "C:\cat\Catalog.XML" gets past this check. Comparing with string.Equals and OrdinalIgnoreCase closes that gap, and the comment next to it has to change because it currently says only lower-case matches. The policy comment also has to change, from describing the first option to describing each option.

Tests should cover these cases. Under ADMX, an allowed option followed by a disallowed one must exit with LocalAdmxSettingError, and a set made only of allowed options must get through. "Enable" and "ENABLE" for either deferral option, given without the companion options, must log INVALID_OPTION_PROVIDED. A catalog list containing a ".XML" entry, including one that is not first after the ';' split, must hit the incorrect-file-type message. Lower-case inputs must keep behaving as they do now.